When a GA statement uses a numbered variable whose number has more than one digit, the genome builder also treats it as its shorter prefixes. "CLOSE > $N12" is read as also using "$N1", and "$OHLC2" is read as using the bare "$OHLC". This produces extra genes the statement never asked for. For $N tags it also tries to look up a variable that may never have been defined. Each tag should produce a gene only when it is actually written in the statement, so a statement naming only $N12 should yield genes for $N12 alone.

The method that builds the gene list counts down from 30 to 0. For each number it checks whether the statement contains "$OHLC", "$EOP", "$AOP", "$MA", "$COMP" or "$N" followed by that number. After the loop it checks the bare tags without a number. Every check is a plain string.Contains. That is a substring test, so "$N12" matches "$N12" and also "$N1". Any numbered "$OHLC" also satisfies the bare "$OHLC" check. For the fixed-range tags this only adds a stray gene. For "$N1" it is worse, because the gene comes from GetNumVarAsGene for a tag the user never defined. The comment above that call relies on every $N in the statement having been defined, and a phantom prefix match breaks that assumption.

The real rule is that a tag ends where its digits end. A match counts only if no further digit follows it. I will add a small static helper, Uses(statement, tag), and run it through Regex.IsMatch with the escaped tag followed by a negative lookahead for a digit. Escaping matters because "$" is a regex anchor. I considered swapping the loop order or removing each found tag from the string after matching. That is more fragile, and the count-down order is not enough on its own, since "$N12" still contains "$N1" whichever is checked first. Tokenising the whole statement is also possible, but it is heavier than one boundary condition. Every existing Contains call in the method gets replaced so the rule is the same across all tag families.

On edge cases: "$N1" followed by a space, ")" or the end of the string still matches. "$N10" no longer counts as "$N1", and "$OHLC1" no longer counts as the bare "$OHLC". A letter after a tag would still match, which is acceptable because tags are ended by digits, not letters. Tags above 30 would already be ignored by the loop bounds, as before. Any other place that detects tags with Contains, such as the preview or test-script code, probably deserves a look for the same prefix problem, but I am leaving that outside this method for now.

The test should fill the form with the single statement "CLOSE > $N12" and define only "$N12,40,20,5". Clicking OK should raise no dialogs. It should then assert that the resulting genomes, 100 of them, carry genes tagged "$N12" only. That pins down both the lookup failure for the missing $N1 and the extra genes.